The sales form misbehaves in three places. Opening or adding lines for an order whose head list is empty crashes with an index error instead of using the 2000-01-01 fallback. A new line can get a bogus 0001-01-01 delivery date copied from the line above when that cell is empty or unparseable. Resetting a line clears the description when the quantity setting is on, not the description setting. All three should follow the intended behaviour.

The head delivery date is taken from `_head_list[0]` whenever `_head_list` is non-null. An empty list passes that check and then throws on index 0. The comment already says the line needs at least one entry. So I also require `_head_list.Count > 0`. With an empty list, `head_order_date` keeps the 2000-01-01 marker and the year checks fall back to today as designed.

In the new-line branch, `cc` starts at the 2000-01-01 marker and `DateTime.TryParse` runs on the last row's `LeveringsDato` text. When parsing fails, TryParse overwrites the out value with `DateTime.MinValue`, not the marker. The `cc.Year != 2000` test then passes and year 0001 is copied into the new row when `set_new_line_date_from_line_over` is on. Pre-initialising `cc` does nothing, so I check TryParse's return value and restore the marker on failure. The cell's `Value.ToString()` call is unchanged and could still fail on a null value. That probably needs a separate look.

The line reset guards `Betegnelse` with `quantity_field_upd`, clearly copied from the `Antal` line below it. It should use `description_field_upd`. Tests should cover three cases: an empty head list giving the 2000 marker with no exception, an unparseable date cell above leaving the new row's date to the fallback path, and the description and quantity settings toggled independently so each clears only its own field.